A firmware-update data request built as a long frame silently gets a wrong length when the data chunk is near the 16-bit limit, and the device receives a corrupt frame. Such an oversized request should be refused rather than sent with a length that has wrapped around.

SendUpdateFirmwareDataRequestLongFrame builds a payload of 3 header bytes plus data_len bytes of firmware, then hands its length to InitFrame cast to ushort. Because data_len is a UInt16, the payload can reach 65538 bytes, while the long-frame layout only has a 16-bit length field (N up to 65535). For data_len above 65532 the cast wraps, so the frame claims a tiny payload while carrying a large one. The current comment acknowledges this and leaves it.

I want to pass the real int length and let InitFrame refuse a payload above 65535, so the check lives in one place for every frame and does not depend on each caller doing the arithmetic. That probably means InitFrame takes an int length, and other callers that cast to ushort need a look. I'll update the comment to say where the refusal happens. A test should pin down that data_len 65532 builds a valid frame with N = 65535, and that 65533 is refused instead of producing a wrapped length.